Two problems show up on the dungeon info screen. The star rating row always uses the second star image, even for level-1 dungeons, which should show the first one. Reading the saved map file also leaves the file open afterward. That can block later reads or writes of the same save on some platforms.

Right now the rating setup in DungeonInfo reads iLevel for the selected dungeon but then hard-codes iType to 2. So every one of the five stars loads "Prefabs/dungeoninfo/Image_Star_2", whatever the level. The fix is to pick type 1 when iLevel equals 1 and keep 2 otherwise. That matches the way the prefab name is built from the type, and it leaves any other levels as they are. I'm not changing how the rest of the stars are decided.

The map load opens a FileStream on localpath/filename and wraps it in a BinaryReader, but nothing ever closes either of them. If ReadBytes returns a short buffer, the indexing that follows throws, and the handle leaks. I'll declare the stream with a using declaration so it gets disposed on every exit path, including that exception. The same pattern is going into the loaders in DungeonSelect and DungeonData. Closing the stream makes the BinaryReader unusable afterward, which is fine because it is only used inside this scope. I should check that the project's C# language version accepts using declarations. A test should confirm that a level-1 dungeon shows star type 1 and level 2 shows type 2, and that after a short-file exception the save can be reopened for writing.